Resolving the Windows special path crashes on machines with no "windir" environment variable, such as Linux, where the services and their tests now run. It should give an empty-based result like any unknown path, without throwing.

Today the SpecialPath.Windows arm returns Environment.GetEnvironmentVariable("windir") as it is. Off Windows that variable is usually unset, so the arm yields null. The result then goes into the second switch, whose first arm is `var path when path.EndsWith(PATH_SEPARATOR)`. A var pattern also matches null, so EndsWith is called on null and throws a NullReferenceException. Every other arm returns a non-null string, and the default arm already uses string.Empty.

I'll coalesce the lookup to string.Empty right in that arm. Then a missing windir takes the same path through the separator handling as the default case, and the suffix logic needs no null guard. Checking `path is null` in the outer switch would also work, but it guards against something no other arm produces. The other Environment calls probably return empty strings rather than null, but that needs a look. A test should clear windir, resolve SpecialPath.Windows without an exception, and expect the same value the default arm gives.